The tick and late-tick dispatch in DeepThoughtRoot clears its shared relay list and collects the relay children again on every call. That is repeated work on a per-frame path, even though the relays rarely change. The list should be rebuilt only when it is actually out of date, while tick relays still never stand in for late-tick ones.

Right now the dispatch clears `_relays` and calls `getChildren(RELAY_STRING, _relays)` on the `relayRoot` it is sending to, every time. Because one list serves both `tickRelayList` and `lateTickRelayList`, I can't just keep it. I need to remember which root filled it, so I'll add a `_relaysRoot` field. I'll refill only when that root differs from the current one or when `_relays.Count` differs from `relayRoot.numChildren`. Comparing counts is cheap and catches relays being added or removed. The comment on `_relays` needs updating to describe the new rule.

There are edge cases. Since tick and late tick alternate, the root check will probably trigger a refill on most calls anyway, so the saving depends on how those calls are ordered. If a root has children that don't match `RELAY_STRING`, the counts never agree, so the list refills every time. That is still correct, just without the saving. Swapping one relay for another keeps the count the same, so the cached list stays stale, and the comment should say so plainly. A test should check two things: relays added or removed on either root are dispatched correctly, and alternating between the roots never sends one root's relays to the other.